On the Quảng Ninh road-freight sheet, the group cell of a material offers nothing that comes from the rate table picked on the toolbar. So a material cannot be tied to one of that table's goods classes, and it gets neither the unit the rates are quoted in nor the class's conversion factor. Choosing a rate table should fill that cell with the table's goods groups. Picking a group should then price the material's legs from the table, so that Quảng Ninh freight can actually be worked out.

Today the toolbar's rate-table combo is wired up through Initialize_Controls_Base, but on this sheet nothing fills SLCuocQN from the chosen table's goods classes. The combo that InitShowComboBox shows for the group cell has nothing from the table to offer. I'll handle cb_DSBangCuoc.SelectedIndexChanged. It skips the event while it is locked or nothing is selected. It keeps the table name in Infos under TenBangCuocOto and loads the .CVC file, stopping if the load fails. After that it refreshes the vehicles through InitHinhThucVC and the groups through a new InitNhomHang, then redraws. I'll also call RefreshDanhMucBangCuoc once the controls are built.

InitNhomHang rebuilds SLCuocQN from _BangCuoc.BacHang. The key is group, then sp_iDataRow, then "tấn", because the handler reads the key in that order and the table's rates are per tonne-km. The value is the first sp_iCell field of the class, with commas read as decimal points. A table with no classes must still give an empty hashtable. A table whose field won't parse gives a factor of 0, not an error. I am filling the existing SLCuocQN rather than adding a separate group lookup, because the cell handler already consumes it.

The test builds one material row with unit "tấn" and other costs of 1000. It adds two legs: 10 km at 2000 and 5 km at 3000. The rate table has one class, "Hàng bậc 1", with factor 1. The test opens the group cell and checks that the combo lists only that group. Then it selects the group and checks four things on the material: DVTinhNhomHang is "tấn", HSQuyDoiDonVi is 1, ThanhTien is 35000, and TongCuoc is 36000. That is factor times distance times rate, plus the other costs. InitNhomHang is Friend so the test can call it without loading a file.